The serial line access-type enumeration only goes up to the static register modes, ending with StaticRegisterToggle. Projects that use I/O scanner channels can't be represented: read/write multiple registers, the legacy digital and analog channel kinds, and the explicit coil/register function codes 01, 15, 04 and 16. Loading or generating these channels should keep their access type instead of failing or losing it.

The enum currently has StaticRegisterToggle = 23 as its last member, so channel access values beyond 23 have no name. The I/O scanner helper being introduced works with scanner addresses like %IN, %QN, %IWN and %QWN per device, so the channel kinds that map to those addresses need members. I'm continuing the numbering from 24 to 33 rather than reordering. Existing values are probably persisted or serialized as integers, so they must stay fixed, and the new ones should only ever be appended. The names keep the existing underscore style even where it looks odd, such as the double underscore in WriteMultipleRegisters__With_ReadWriteRegister. Those names probably have to match how the values are written in project files, so I won't tidy them. Each member's doc comment apart from WriteMultipleRegisters__With_ReadWriteRegister records its direction and target object (bits to %IN, registers from %QWN, and so on).

Code that switches over this enum, such as mapping or validation, still needs a look so that the new members aren't dropped into a default branch. A test should check the numeric values 24 through 33 and check that names parse round-trip through Enum.Parse.